When an update is cut off while writing a new file into a new folder, `--recover` leaves things behind: the folder, and possibly a half-written temporary copy, survive even though everything is reported as put back. Recovery should leave no trace. Replacing an existing file should also never leave a moment with no file at the target.

`Rollback` walks the journal newest first. The installer records a new file's delete-file step and then its folder's remove-empty-dir step. So the folder step runs first, while the file is still there. `DeleteDirIfEmpty` keeps the folder, and nothing returns to it later. My fix is to keep the newest-first order but push every remove-empty-dir step after all the file steps. I'll do that with a stable OrderBy on `Enumerable.Reverse(Steps)`, so the folders go once their files are undone. Sorting the whole list by kind is simpler than trying to match each folder with its files.

The folder can still stay non-empty because of the side file. `Undo.Beside` looks for a ".evrovo-put" name, but the write leaves ".evrovo-tmp", probably the installer's name, so I'll align them. Separately, `MoveFile` in both `RealHost` and `SandboxHost` deletes the target and then moves. I'll use `File.Replace` when the target exists so the swap happens in one step, and update the `IHost` comment to match.

The recovery test should include the temp file and the folder step, and then assert that the folder itself is gone.